The compiled helpers for the interactive console are cluttered and hard to check against the script they mirror. The compiled input routine carries an extra result variable and redundant casts that its script version (InputScript) does not have. The script runner keeps duplicate aliases of its late bindings. The console scope field that holds the Window-Eyes application object has a name suggesting a DBNull placeholder. I want these pieces to read like the script they stand for, with the same behaviour as today.

Right now input() reads a line with Console.ReadLine and builds sText from sPrompt plus that line. It appends sText and CRLF to the sLog file when bLog is true, and adds the same text to sHistory through Plus.DoOp. Then it copies sReturn into oResult and returns that cast to Object. The oResult step does nothing, and the (Object) casts on the Plus.DoOp arguments add nothing either, since the string arguments convert to Object on their own. InputScript simply returns sReturn and uses "+=" for the history. So I'll drop oResult and the casts and return sReturn directly. I'm keeping Plus.DoOp and the Convert.ToString calls rather than switching to plain string concatenation, so the conversion semantics stay exactly what the script's "+=" gives.

The same cleanup applies elsewhere. In the script runner each LateBinding is aliased twice into locals that point at the same object. I'll set obj and call Call or GetNonMissingValue on initBinding, codeFileBinding and readAllTextBinding themselves. The scope-first lookups for Lbc and File stay as they are. In InteractiveConsoleScope I'm renaming DbNullValue, which gets its DBNull.Value default replaced by the Window-Eyes object. The assignment in Program's initializer has to follow the rename, and I still need to search for any other readers of the old name, including script text that might refer to it.

Since nothing should change in behaviour, a test should pin down a few things. input() returns exactly the line read. The history gains prompt, line and CRLF on each call. The log file is written only while bLog is true. The runner should still call Init before it reads CodeFile, and it should still read the file through the resolved File owner.